Writing retrieval or pull force values to the unit in the one-byte message currently wraps instead of saturating. Forces above 63 wrap around when GetWriteBytes scales them, and oversized inputs are already mangled when copied in from the data object. A user who asks for a strong force can end up sending a tiny one. Out-of-range forces should instead go out as the largest value the byte can carry, so the motor never gets a force far below the one requested.

Right now the force fields pass through two plain byte casts. When values are copied from the data object, `(byte)data.RetrievalForce` and `(byte)data.PullForce` silently keep only the low byte. Then GetWriteBytes multiplies by radiusFactor and divides by strengthFactor, and the existing comment says this turns the default 16 into 64. Anything above 63 therefore passes 255 and is cast straight back to byte, so it wraps. A modest overshoot becomes a near-zero force, which is the worst failure for a training motor. I want both steps to saturate. I'll wrap each value in Math.Min against byte.MaxValue before the cast, both when loading B3_RetrievalForce and B4_PullForce and when scaling in GetWriteBytes. I prefer this to widening the field because the frame layout is one byte per force and has to stay that way. I prefer it to throwing because the device should still get a usable command. The sibling 16-bit message needs the same treatment against ushort.MaxValue, and its default and comments should be brought in line, so both encoders behave the same way. I'll also reword the comments here so they describe clamping rather than truncation or overflow.

Tests should check three things. A stored force of 63 still encodes exactly as before. A force of 64 or more encodes as 255, not a wrapped small number. An input force above 255 sets B3/B4 to 255. The other fields in the frame, their order and the frame length must stay untouched.